The law identifiers don't say which jurisdiction, regulation or year they mean. RoadSafetyLawWorkTimes, for example, is really the older Swiss ARV1. Give the laws names that state this plainly, and add a test showing that the Swiss ARV2 daily driving limit differs from the EU one.

Today the Laws values carry descriptive but misleading names: EGLawRoadTransport, ARV1InSwitzerland, RoadSafetyLawWorkTimes and ARV2InSwitzerland. Helpers such as IsChLaw, IsCHArv2Law and IsWeekAverageOfKnownLaw, the Mobility Package start-date branch and the StandbyIsLawWork and ARV1MultipleReducedWR setup all compare against them. Anyone reading those checks has to know from memory that RoadSafetyLawWorkTimes is the 1995 ARV1. I want each name to encode region, regulation and year: EU_561_2006, CH_ARV1_2011, CH_ARV1_95 and CH_ARV2_98. I'm renaming in place rather than adding aliases, so no two names point at the same law. Every reference has to move, and anything that persists the enum by name probably needs a look.

With the new names in place, I'll add a test that proves the Swiss ARV2 law is wired to its own rules. The test uses a day with 9.5 hours of driving. Under the default law it should give no I2 daily-driving infringement. Under CH_ARV2_98 it should give exactly one, with an injury value of 30 minutes, and the article text should mention "ARV 2". The test also checks that the default law for fresh CommonSettings is still EU_561_2006.